When I choose a track's instrument from the Mixer's Instrument column, the "preview sound" checkbox in the instrument dialog often does not show my saved preference. It can look unchecked even though previews are on, or the other way round. The box should always show the stored preview setting, whatever mode the dialog was opened in.

Right now SetCheckboxes reads registry bit 195 and sets CheckPreviewSound only inside the branch guarded by m_flagsSelInstr & FLAGS_SELINST_Global. A set bit means preview is off, so the checkbox gets the inverse. When the dialog opens for a single track without the Global flag, the preview box is never initialised and keeps whatever state the designer gave it. CheckPreviewSound_Click still writes the inverted value back, so the box's starting state matters. The preview preference does not depend on which synth, bank or program is chosen, so I am moving the TestRegBit(195) read and the SetCheckBox call to the top of SetCheckboxes, ahead of the Global check. The default-synth, bank and bank/prog checkboxes depend on the Global context, so they stay inside that branch.

A test should open the dialog through SynthMgr.PromptTrackSynthBankProg for a fresh song's MIDI track, which is probably the non-Global path. While the dialog is up, it should read CheckPreviewSound's Checked value and assert that it equals the negation of TestRegBit(195). It then cancels the dialog from a timer and resets the song's modified flag.